The "Week" date range is wrong whenever today is a Sunday. The start date comes out as the following Monday and the end date as the next Sunday, so weekly filters and reports skip the current week. On Sundays the week should still run from the preceding Monday through today.

Both "Week" branches work from the numeric value of `now.DayOfWeek`, where Sunday is 0. The start branch subtracts that value and adds 1. That works from Monday to Saturday, but on Sunday it moves one day forward to the next Monday. The end branch adds `7 - DayOfWeek`, so on Sunday it jumps seven days ahead instead of staying on today. The code treats Sunday as the first day of the week while also building a week that starts on Monday.

I plan to remap the weekday so Monday becomes 0 and Sunday becomes 6. For the start I subtract `((int)DayOfWeek + 6) % 7`, and for the end I add `(7 - (int)DayOfWeek) % 7`. The modulo keeps every offset between 0 and 6 without adding a special case for Sunday.

A test should pin all seven weekdays. Sunday should give the preceding Monday and itself, Monday should give itself and the coming Sunday, and a mid-week day should fall in between. The "Month" and "Season" branches stay as they are.